The LandXML export for storm sewer models refers to domain element types by a mix of old aliases (Link, Node, Inlet, Outlet, CrossSection, AirValve, a product-specific headwall and blow-off, pump station and wet well) and the element-manager names the rest of the domain uses. Nodes and links should be matched to their data loaders by the same type identifiers the data set reports for each element. Otherwise structures, pumps, wet wells, headwalls, taps and pipes can fail to export or be read with the wrong loader, and the LandXML import cannot round-trip the file.

The exporter builds its link loader with DomainElementType.Link, and a property reports the link type as StormSewerProductLink. The node loader registry, m_NodeLoaders, keys some loaders by the element-manager names (PondElementManager, JunctionChamberElementManager, PressureJunctionElementManager, PropertyConnectionElementManager). It keys the rest by other names: Inlet, Node, CrossSection, Outlet, StormSewerProductPumpStation, StormSewerProductWetWell, AirValve, FenleLixHeadwall and PressureNetworkBlowOff. That inconsistency is the problem. At lookup time the loaders are fetched by casting DomainDataSet.DomainElementTypeID(nodeID) to DomainElementType and passing it to Get. So a loader is found only if it was registered under the identifier the data set actually returns for that element.

The data set reports element-manager identifiers: manholes as ManholeElementManager, catch basins as CatchBasinElementManager, and so on. Probably the old aliases either carry different values or are no longer current members. In either case a manhole registered under Node would not be found when its type comes back as ManholeElementManager. The same holds for catch basins, outfalls, cross sections, pumps, wet wells, air valves, headwalls and taps. The likely results are skipped nodes, a null loader, or a failed build.

The fix I want is to move every registration and type reference in this exporter onto one naming scheme. Catch basins use CatchBasinElementManager, manholes ManholeElementManager, cross sections CrossSectionNodeElementManager and outfalls OutfallElementManager. Pumps and wet wells use PumpElementManager and WetWellElementManager, and air valves AirValveElementManager. Headwalls use Headwall and blow-off taps TapNodeElementManager. The link loader and the link type property both use BaseLinkElementManager. One alternative is a translation table from the old aliases to the manager types. That would keep two vocabularies alive and invite the same drift again. Aligning the keys directly is simpler, and it matches what the registry already does for pond, junction chamber, pressure junction and property connection.

The mapping is not always name-for-name, so I need to be careful. Node becomes ManholeElementManager. FenleLixHeadwall becomes the plain Headwall member. PressureNetworkBlowOff becomes TapNodeElementManager. If I get one of these wrong, a loader ends up under a key nothing ever looks up, and the failure is silent. I also need to confirm that the link type property and the link loader agree, because both move to BaseLinkElementManager together.

This cannot be done in one file. The node-filter switch in the link exporter, which decides which node types count as structures, must use the same identifiers. The conduit shape mapping in that file also references shape enum members that need aligning. The invert-elevation lookup switches on domType, and its cases must use ManholeElementManager and CrossSectionNodeElementManager, or Get will miss. The import side has switches on DomainElementType for manholes, catch basins, junction chambers, cross sections, headwalls and taps, plus the struct type mapping, and those need the same names so an exported file reads back into the same element types. Junction in the elevation lookup still needs a look to confirm it is a real member. Any other switch on these enums in the project needs checking too.

A test should export a model containing one of each node type that has a registered loader, plus pipes. It should check that every element appears in the LandXML output with its elevations read through the intended loader. A direct check would assert that, for each element, the type from DomainElementTypeID resolves to a non-null loader in m_NodeLoaders. A round-trip test would then import the file and confirm that manholes, catch basins, cross sections, headwalls and taps come back as the same element types.